NodeData carries a set of alias setters that just forward to other members: stress, metric and width all set the weight, rank sets the mass, and so on. Callers therefore hide what they really write, and one edge comment names the wrong getters. Callers should use the real members and the comments should be accurate.

Today NodeData has eight one-line forwarders. SetStress, SetMetric and SetWidth call SetWeight, SetRank calls SetMass, SetGroupNode calls SetFixed, SetParentView calls SetNextView, MarkCollapsed calls Collapse and MarkLocked calls Lock. Their comment presents them as the names the stages use. The trouble is that three different concepts all write the same weight field, and a reader of NodeMobilityStage or NodeMotionSolver cannot tell that. Separately, the GetLeft comment says GetRank, GetWeight and GetDepth give the other edges, but the box edges are actually GetRight, GetTop and GetBottom.

I am deleting the aliases instead of documenting them better, because they add no behaviour. Each is a straight forward, so calling the target directly keeps behaviour identical. Every caller has to switch over: PartitionGridStage, GroupFlagsFeature, GroupAwareStyle, ChangeRecorder, NodeMobilityStage and NodeMotionSolver. Because the aliases are virtual, a subclass might override one of them, but that override would stop compiling, since it would no longer have a member to override. A compile is enough to prove no callers remain. Existing layout tests should produce the same results as before.